When a level lists fewer than three props for the intro cutscene, building the prop choices breaks. The intro should still fill its three choice slots, reusing the level's props, so such levels can start and show only the props they actually allow.

Today IntroCutscene makes three prop-choice slots and fills slot i with m_applicableProps[i], looking up the prefab with the same index. If a level defines only one or two applicable props, slot 2 (or 1) indexes past the end of the array, and the intro fails. I keep the fixed count of three slots, because the UI images are laid out for three. I wrap the index with i modulo m_applicableProps.Length, so the props repeat to fill the slots. The prefab lookup then reads the chosen prop from _availablePropChoices[i] and no longer indexes the source array a second time. An empty array would still fail on the modulo, and that case probably needs a separate look.

For the test, I extend the existing LevelStartTests intro case. I give the intro two props, call UpdateUIPropImages, and check that the distinct sprite names on UIImages are exactly those two props' prefab names. This pins down both that the call no longer fails and that no third, unintended prop appears.